The tutorial and cube code uses inconsistent enum member names. CubeSide uses FRONT and TOP, FlickDirection uses Top and Bottom, and TutorialType has names that no longer match the tutorials they start. These should be unified into one consistent, descriptive naming scheme so the code reads clearly and references stay in sync.

In the edge-grab tutorial class, the constructor sets TutorialStep to None and requests CubeSide.FRONT. The side-change handler switches on CubeSide.FRONT and CubeSide.TOP. Front clears the top-edge and back-key flags, and Top advances Step1 to Step2. Those all-caps members are out of step with the PascalCase used elsewhere. The CubeSide enum is probably being renamed to Front and Top as part of a wider cleanup, so this file has to follow or it won't compile. The cleanup also covers RotateAxis.X, FlickDirection Up and Down, and TutorialType EdgeGrab, DeviceFlick, Joystick and General.

This is a pure rename. I'm changing only the identifiers, not the switch logic, the step transitions or the flag handling. I'm not adding aliases or keeping the old names, because a partial rename is exactly the inconsistency I want gone.

Anything that serialises these enums by name, such as logging or stored settings, still needs a check for changed strings. The Flurry events are keyed by BehavioralEventTypes, which isn't renamed. A test should pin down that a Front report from None still reaches Step1, and that Top moves Step1 to Step2.